Several network response handlers compare integer fields against literals wrapped in a redundant `(int)` cast. One spot turns an int into a bool through a ternary, `== (int)0 ? false : true`. This clutters the code and hides intent. Simplify these expressions into plain comparisons without changing any behavior.

In the school battle result handler, `reward.m_IsGet` is set from `rewardElem.m_bIsget` through a ternary that checks equality with `(int)0` and returns false or true. That is exactly `m_bIsget != 0`, so I can assign the comparison directly. The attendance handler tests `p.m_iVisible != (int)0`, and the account-certify path tests `m_iAccountCertifyCount >= (int)5`. In both, the literal is already an int, so the cast does nothing. I'll drop the casts and keep each operator and bound exactly as it is: `!=` stays `!=` and `>= 5` stays `>= 5`.

I'm not replacing the literal 5 with a named constant or changing the field types. That would widen the scope beyond a readability cleanup. One thing needs a quick check. If `m_bIsget` is a byte or a bool rather than an int, the compiler decides whether `!= 0` still compiles. The old code compared it against an int, so it is probably numeric. No other code depends on this change. A test should pin that `m_IsGet` is false for 0 and true for any nonzero value, including values other than 1.